Setting ItemAtt more than once on an ItemBiaoshi makes each arrow key press move the marker by several pixels instead of one, and it repeats the Load work each time. Reassigning ItemAtt should leave the key handling exactly as it is after the first assignment.

Right now the ItemAtt setter path ends by creating a new ItemBiaoshiKey(this). That helper subscribes to this control's Load and KeyUp and lives only through those subscriptions. Every time ItemAtt is assigned, another helper gets attached. A second assignment therefore leaves two KeyUp handlers, so a Right arrow moves the control and its ItemAtt.Location by 2 instead of 1. The helpers are never removed, so they pile up.

The fix is to create the helper once, in the constructor, next to the SetStyle and BackColor setup. I prefer this to tracking and unsubscribing the old helper. The helper is bound to the control, not to a particular ItemAtt, so one instance per control is enough. I still need to check that ItemBiaoshiKey reads ItemAtt only when an event fires, not when it is constructed, because at construction time ItemAtt is still null. A test should assign the same ItemAtt twice, raise OnKeyUp with Keys.Right, and confirm that both Location.X and ia.Location.X equal 1.